The port startup code no longer lines up with the port-type and monitoring-type names in ConfigFunctions. It still refers to a "Serial" port type, a "None" monitoring type and an "Ftp" port type, while serial ports are now called Standard, monitoring-off is Disabled, and FTP is FTP_Client. The project should build again, and the monitoring setup should recognise these ports under their current names. This matters because imported legacy machines are written as Standard serial ports, and their DPRNT and monitoring settings must still be handled correctly.

When a port starts, this block does two checks. It marks a serial DPRNT port that has an empty DprntStartCommand as stPortMonitoringNoStart. It also skips the monitoring setup when MonitoringType is off, and it has a Select Case over network and file port types that logs that no monitoring licence is consumed. All three refer to enum members that ConfigFunctions does not define under those names. The serial type is PortTypes.Standard, which is also what the new PlusImport writes. Monitoring-off is MonitoringTypes.Disabled, which has the value 0. FTP is probably PortTypes.FTP_Client, though I still need to confirm that member exists in the enum.

I could add alias members such as Serial, None and Ftp to the enums. That would give the same value two names, and the rest of the codebase is already moving to Standard and Disabled. Other Port code and PortRS232Common use those names, for example in the code-page check and in the DPRNT command matching. So I am renaming the references here to the existing members. The logic and the order of the conditions stay as they are.

After this, I should search for any other leftover uses of Serial, None or Ftp on these enums. A test should build a Standard port with DPRNT monitoring and an empty start command, and check that stPortMonitoringNoStart is set. It should check that a port with MonitoringType Disabled skips the monitoring block. It should also check that an FTP_Client port takes the branch that logs "Do not consume monitoring license (port type)".